The stage select screen still tests for the old multiplayer game mode to decide when a new installer sees only the tutorial slot. That check should follow the one-on-one match mode, so new players in a one-on-one match get the tutorial-only stage list again.

Today the panel shows only the tutorial slot when CurrentGameMode equals GameMode.Multi, IsNewInstaller is true and AllGamePlayCount is below 2. While m_bIsTutorial is set, it leaves that state when the mode is not Multi, the player is not a new installer, or the count is 2 or more. The one-on-one match is probably now identified as GameMode.OneOnOne instead of Multi. The same switch is being made where the match reception leaves the lane and where the stage slot shows the friend list, so this panel would fall out of step if left alone.

I swap Multi for OneOnOne in both conditions together. They are exact negations of each other, so changing only one would leave the tutorial slot stuck or never shown. Any remaining references to Multi elsewhere still need a look. A test should pin down a new installer in one-on-one mode: with AllGamePlayCount at 0 or 1 only the tutorial slot appears, and at 2 the full list returns. It should also check that PlayWithFriends and other modes are unaffected.